The test classes for the receiver, the PC list and the main window each carry their own private copies of the same little helpers: listing a ListView's row names, double-clicking a named row, and reading a private field of a form. The copies have already drifted apart: the receiver's version of "open a row" empties the list first and the PC version does not. One window test also spells out the name listing inline. I want one shared set of these helpers used by all the test classes, with a single agreed behaviour, so that the tests read alike.

Today ReceiverTests has a private Names that turns a ListView's items into an array of their Text, and a private Open that finds the row by text, clears the list and then calls ItemDoubleClick on the row's BrowserItem tag. ComputerTests has its own Names and an Open that does the same lookup and double-click but never clears the list, plus a reflection-based Field<T> that reads a non-public instance field. WindowTests has an identical Field<T> and, in the delete test, builds the name array by hand with Cast and Select. So there are three or four copies of the same ideas, and the two Opens behave differently.

The difference matters for the receiver tests. There the reply fills the list asynchronously, and the tests wait with Receiver.WaitFor for an item count. If the list were not emptied first, the count check could pass on the old contents. The clearing version is the stricter one, so I want that to be the shared behaviour, and I want its comment to say why it clears: a reply that fills the list later can be waited for. For the PC list, ItemDoubleClick probably refills the list synchronously, so clearing beforehand should be harmless. The row is taken before the clear, so its tag stays usable. I still need to run ComputerTests once to confirm that going into a folder and coming back up yields the same names and path text as before.

Rather than make one test class inherit from another, or keep copies and try to keep them in step, I will put all three into a small static helper class in the test project. It will hold Names, Open and Field<T>, and each test class will call it. Static methods fit, because none of these needs state. Inheritance would tie unrelated fixtures together for no gain. The class needs System.Linq, System.Reflection and System.Windows.Forms. ComputerTests then no longer needs its System.Reflection using. WindowTests probably doesn't either once Field moves out, though its other uses should be checked before dropping that import.

In ReceiverTests, StartBrowser currently takes a ListView from the caller and returns the ReceiverBrowser, but no caller uses that return value. Every caller creates a fresh ListView just to pass it in. I will have StartBrowser create the ListView itself and return it, and say in its summary that it identifies the receiver and shows the drives the way Connect does. The drive-list tests can then assert directly on Ui.Names(StartBrowser(receiver)) without a local variable. The file-listing test keeps a local, because it goes on to open rows and look at subitems. The browser object is then only held by the list's item tags, not by the event closure. That should be enough, because the test only drives it through those tags, but it is worth keeping in mind.

Every call site needs to move over. In ComputerTests that means the Contains and Equal assertions and each Open as it walks down the folder path, into sub and back up. In the port and baud test, the combo box and button lookups change. In WindowTests the computer list, the delete button and the about and exit menu items change, and the inline name listing becomes Ui.Names(computerList). The receiver tests switch Names and Open throughout.

This is a pure test refactor, so the existing tests are the check. The PC browsing test should still see "..", "sub" and "file.txt" and end on the folder path. The receiver tests should still see the same drive sets for SP80 and MB1, list the files under "Internal memory", go back to the two drives, and show only ".." in the empty "Log files". The window tests should still find their controls by field name.